The audio test only checks the action scene, and it reaches it by loading Scene2 directly on top of the app. It never checks what plays in the garage at boot, whether the real garage-to-drive flow starts the city's music and ambient, or whether returning to the garage from the pause brings back the menu's music and ambient. A regression in any of those transitions would go unnoticed. The test should follow the player's actual path through the screens: boot, garage, drive, zone change, pause, back to the garage. At each step it should assert which clip plays on the music and ambient sources.

Today the test derives from PlayerTest. It fetches the audio manager, runs the app until it is ready, instantiates the "Scenes/Scene2" prefab by hand and steps the host once. It then checks that the first music and ambient sources play "City", that the music mixer volume matches the saved 0.6 lerped between -20 and 7, that a following track keeps the music playing after a long run, and that a zone set to MUSIC_ZONE.Offroad switches the clip to "Offroad". Because the scene is spawned directly, nothing covers the garage's menu audio or the switch from the garage to the action phase and back.

To drive the real flow I need screen helpers rather than player helpers. So the class moves to ScreensTest, and the using changes from Tests.Helpers to Tests.Screens. From there I can call BootToGarage, Tap buttons by name, read Windows.IsLoadingWindowShown and reach m_app. Those members probably live on ScreensTest, and it is worth confirming they are accessible from a derived class. After the boot, the manager comes from m_app.GetComponentInChildren<ManagerAudio>() rather than the AudioManager() helper. That way the test holds the instance the booted app actually uses. The music and ambient sources are captured once up front, on the assumption that the same audio players are reused for every clip. If the manager recreated them on a scene change, the later asserts would watch stale sources, so I should check that.

The clip-name check always comes with the isPlaying check, so I fold them into a small static AssertPlays(source, clip) to keep the sequence readable.

The new sequence is as follows. Right after booting to the garage, both music and ambient play "Menu". Tapping Next twice and then Drive starts the action phase, and I wait until the loading window is gone, with a limit of 100 in Host.RunUntil and a failure message saying the action phase does not load. Then the existing city assertions run, including the mixer volume, followed by the track-after-track and Offroad zone checks, which stay the same. Finally, tapping Pause and then Garage should leave both sources on "Menu" again. The two Next taps assume the garage needs exactly two steps before Drive appears. That is worth confirming against the garage screens, because a change to that flow would make the test fail at the tap rather than at an audio assert.

The test name and summary change to describe the whole path: garage menu audio at boot, city audio in the action scene, one track after another, a zone changing the music, and menu audio again after returning from the pause. The other tests in the class still use AudioManager() and Mixer. I should make sure those helpers don't rely on anything only PlayerTest provided.